The static array that maps each dialog line to its scene on LanguageLoader is published under a misspelled name, "SceenKey". Anyone reading or writing scene lookups has to remember the typo, and the doc comments carry it too. It should be spelled SceneKey everywhere, including the tests that read it, with behaviour left exactly as it is.

LanguageLoader declares a public static int array called SceenKey. It is sized to IndexSize next to UN_KEY and Character, and filled line by line with scene numbers (1 to 8 and 11 to 18). The doc comment on UN_KEY refers to it when explaining how keys like "4DialogGet2" are built. Nothing is broken in how it works; the name is simply a typo, and since the field is public, the misspelling has spread into callers. I'm renaming the field itself, not adding a correctly spelled alias, because an alias would leave two names for the same data.

Every reference has to move in the same change, or the build fails. That covers the declaration, the allocation, each index assignment, the cross-reference in the UN_KEY comment, and the uses in LanguageLoaderTests. The tests call SceenKey.Distinct() to loop over scenes, and Enumerable.Range over SceenKey.Length to collect each scene's UN_KEY positions. Other scripts probably read the field too, so I still need to search the project for the old name. The existing tests should still pass unchanged, showing that the keys and totals stored in PlayerPrefs are the same after the rename.